The check that decides whether a serial port is a Melravel reader never releases the WMI searcher it creates or the result collection it gets back. A full scan runs one WMI query per port, so these undisposed native handles pile up. They should be released on every exit path, including the early return. What the check reports must not change.

Right now the method builds a ManagementObjectSearcher for "select * from Win32_SerialPort", calls Get() into a ManagementObjectCollection, and loops over it. It returns true as soon as an entry's DeviceID equals portName and its PNPDeviceID contains Melravel_VID_PID. Neither the searcher nor the collection is ever disposed. Both hold COM resources, and the comment says a scan issues one query per port, so leaked handles add up with the number of ports. The early return true exits straight out of the loop, so a manual Dispose placed after the loop would miss that path. Nesting two using blocks around the loop covers the early return and any exception without a finally. The individual ManagementObject items are left as they are. I'm keeping the null-property behaviour the comment describes, where a WMI failure reads as "not a reader", probably through the surrounding catch.

The same pattern exists in another file. That one iterates searcher.Get() inline, which never even names the collection, so it needs the same fix. Any other WMI call sites in the project probably deserve a look. A test should confirm that a matching port still returns true and that a non-matching or missing port returns false.